On a fresh save, the celestial monster altars should open one after another, each only once the one before it has been beaten, with the final thunder altar staying silent. Each altar's panel should show the right title and its monster's level. The water monster's first fight should be its level 60 one, and a new game does not start with its counter set for that. This progression has no test today.

The altars are gated by flags in GameData: isChallangeWoodCelestialMonster, isChallangeSoilCelestialMonster and isChallangeWaterCelestialMonster, plus canChallangeThunderCelestialMonster. The water monster also has challangeWaterCelestialMonsterCount and successChallangeWaterCelestialMonsterCount. That last field is a plain int, so a new game starts it at 0. The level shown on the panel probably comes from this success count, and 0 does not match the intended first water fight at level 60. Rather than special-casing a count of 0 wherever it is read, I'll set the field's initializer to 1 so every new GameData starts in the right state. I still need to check where the count is read and incremented, so the later fights and the 100-level steps are not shifted by one, and how old saves that hold 0 are handled.

For the test I start on TEST_F3_A1 and walk the row of altars. At each locked altar I press A, expect its refusal line, then set the previous monster's flag to mark it beaten. Pressing A again must open Panel_CelestialMonstersChallange. There I check labTitle against the localized title and celestialMonsterLevelLab against the level in bold, then close the panel and step to the next altar. The one altar with no refusal must show level 60. The run ends with "The thunder altar is silent." and no errors.